Crossbows in the mod currently fire without needing bolts. A loaded crossbow, whether in the main hand or the offhand, should fire the projectile of the bolt it uses and use up one bolt per shot. With no bolts in the inventory it should refuse to attack, just as bows already need arrows. The Hunter technique tests also need to match how players really get a technique. Today they inject the armour-set status effect directly. Instead they should wear the set's pieces and fire a real loaded crossbow with bolts, so they cover the actual gameplay path and no shortcut.

Right now the Hunter technique tests grant the technique through a private `GiveEffect` helper. It creates a bare `StatusEffect` ScriptableObject, names it, for example `SE_ForestSentinelArmor_DO`, and adds it straight to the player's SEMan. The on-proc test fires a bow with `ArrowStone_DO` in the inventory. The HUD test ends the technique with `RemoveAllStatusEffects(true)`. None of that goes through equipping anything, so it never checks that wearing a set really produces the effect the technique sources look for, or that taking a piece off ends it.

Crossbows are about to need bolts, use one per shot and fire the bolt's projectile, the same way bows work with arrows. That changes what "firing" means in these tests. A crossbow attack now only starts if the weapon is loaded and bolts are in the inventory. I want the technique tests on the real path. So I'll replace `GiveEffect` with a `WearSet(set)` helper. It equips `Armor{set}Helmet_DO`, `Armor{set}Chest_DO` and `Armor{set}Legs_DO` through the existing `Equip` helper and returns the three items, so a caller can unequip one. A hand-made status effect with the right name is close to the real thing, but probably not the same. Wearing the set tests what a player actually does.

The first test becomes "a worn set or an equipped quiver activates its technique, and taking a piece off ends it". I unequip `set[0]` and assert the frame root goes inactive, then carry on with the quiver source as before. That takes over the "hides without an active technique" check that used to sit at the end of the HUD test. So that test only keeps the Enable Custom UI toggle and is renamed to match. The sources-editor test and the lowered-requirement test just swap to `WearSet("ForestSentinel")`.

The on-proc test moves to crossbows so it exercises the new bolt behaviour together with the technique. It uses the DemonHunter set, `ArmorDemonHunterTrinket_DO`, `CrossbowDemonHunter_DO` and `BoltStone_DO`, and expects `SE_DemonHunterTrinket_DO`. I'm assuming that trinket's on-proc source is Any, as the comment will state. That needs a look at the configured sources. Firing unloads the crossbow, so I call `SetWeaponLoaded(crossbow)` before each `StartAttack`. The progress hits have to be `Crossbows` hits, so the technique's weapon kind matches. Otherwise the first "not ready yet" attack could fail for the wrong reason, or the second could never become ready.

The death case needs care. `OnDeath` sends equipment to the grave, so the set pieces are gone afterwards. Before checking that progress reset, I wear the set again, with a comment that the grave took the first one. Otherwise a missing frame could hide whether progress really reset.

Other tests change along with this. The attack-cost test has to supply bolts for crossbows, load the weapon and reset the loaded state afterwards. Its cases where the eitr override is passed in go away. The offhand tests have to give bolts in their setup and assert the real bolt projectile and stack counts, with no stub shot. They also need a "no bolts" refusal case. A new weapon test should pin down that a loaded main-hand crossbow refuses without bolts, then fires `projectile_bolt_flint_DO(Clone)`, leaves 9 of 10 bolts and ends unloaded. Because a crossbow shot costs stamina, that test class should restore stamina on dispose.